The Elo matchmaking range is worked out with the lower and upper multipliers (3 and 2.5) typed straight into the formula. The same values appear in both the player and the table calculations. They should live in one named place, so tuning how far below or above a player's Elo matches reach stays consistent and cannot drift between the two paths.

Both range methods compute a = 400·log10(k − 1) and p = 10^(9 / log10(Elo) − 4). They set MinElo to Elo − p·a·3 and MaxElo to Elo + p·a·2.5, rounded with Mathf.RoundToInt, and AverageElo to the Elo itself. The multipliers are literals repeated in the player version and the table version. A tweak made to one could easily miss the other, and the asymmetry between the bounds isn't explained anywhere. I'll add two class-level constants, LOWER_ELO_RATIO and UPPER_ELO_RATIO, and use them in both places. That keeps the separate lower and upper factors instead of merging them into one symmetric value.

The constants must keep the current values, 3 and 2.5f, so results don't change. Their placement in the class, and whether other files use the same magic numbers, still needs a look. A test should pin down that MinElo, MaxElo and AverageElo match the old outputs for a few Elo and k inputs, for both players and tables.